When there are no earlier examinations, the last-period date is rebuilt in the year before the examination date. If that stored date is 29 February and the target year is not a leap year, this throws instead of giving a usable date. It should fall back to 28 February so the form keeps working.

Right now, in both branches where OstatniaMiesiaczka's year differs from dataBadania.Year - 1, I build new DateTime(dataBadania.Year - 1, omData2000.Month, omData2000.Day). omData2000 is probably the remembered day and month anchored in the year 2000, which is a leap year, so it can hold 29 February. When the target year is not a leap year, the constructor throws ArgumentOutOfRangeException. The fix is to shift omData2000 by AddYears(dataBadania.Year - 1 - 2000). AddYears already clamps 29 February to 28 February in a non-leap year and leaves every other day unchanged, so I don't need my own leap-year check. DataTransferu copies the new value as before.

Both branches carry the same construction, so both need the same change. A test should set a 29 February last period, with an examination date that makes the target year non-leap, then reload without earlier data and expect 28 February of the year before the examination.